The generic Schedule overloads in the Winify.Utilities scheduler name their captured value "obj1". That name says nothing about its role, and it shows up in IntelliSense and in the doc comments. Callers and readers should see a parameter name that says this is the argument passed to the action. This matches the naming cleanup happening across the codebase.

Both generic Schedule overloads take a value of type T called obj1. One runs the action directly after the delay. The other hands it to Task.Factory.StartNew on a given TaskScheduler. In both, the value is captured when Schedule is called and later passed to execute. The "1" suggests a numbered series of objects, but only one value exists, and the doc comments repeat the odd name. I am renaming it to "argument" in both signatures, both summaries, and both call sites inside the lambdas. This matches the clearer names being chosen elsewhere, such as schemaUri, rootName, targetNamespace and utcNow. I am not reworking these overloads into one generic helper. The goal here is readable naming with no change in behavior.

The rename does not change positional calls or the compiled signature. It does break any caller that passes the value by name with "obj1:". I still need to search for such named arguments across the project. Behavior stays the same, including the ObjectDisposedException and OperationCanceledException catch filters. Existing tests should still pass. A named-argument call that uses "argument:" would confirm the new public name.